The numeric string helpers in TenderInspectionTool name their parsed locals xx_a and xx_b. The prefix is unclear and makes DoubleEquals, Multiply and DoubleCompare harder to read than they need to be. Elsewhere a loop variable is spelled chileNode when it means childNode. I want these names to read clearly, with no change at all to how any of these methods behave.

DoubleEquals, Multiply and DoubleCompare each parse their two string arguments with TryParse into locals called xx_a and xx_b. Nothing in the code explains the xx_ prefix. The values are simply the double or decimal forms of a and b, so I'll call them da and db. That matches the parameters and says what they are. I'm not adding helpers or changing signatures. The fix is only about names, and any larger restructuring would risk touching the parsing or rounding behavior.

Behavior has to stay exactly as it is. A failed TryParse still leaves the value at zero. DoubleEquals still uses the 0.000001 tolerance. Multiply still rounds to 2 places with MidpointRounding.AwayFromZero and formats as "0.00". DoubleCompare still returns 1 or -1 from the same comparisons. In the other file, renaming chileNode to childNode inside the foreach that calls AddData is the same kind of cleanup, and it has to be renamed in both places it appears in that loop. The existing tests, or a quick check of equal, unequal and unparseable inputs, should give the same results before and after the rename.